When sending feedback, a failure while uploading a screenshot or submitting the message (for example, the server cannot be reached) leaves the "处理中..." loading popup on screen with no explanation. Instead, the loading popup should close, the user should see an error toast "反馈提交失败！", and they should stay on the feedback page so they can retry. The existing feedback test should also cover this failure path.

Today the feedback submit handler in FeedbackViewModel shows the loading popup, then awaits UploadFile for each chosen image and then Suggest. An exception from any of these escapes the handler, so the popup is never popped and the user gets no message. When an upload returns a status other than success, the image is quietly dropped from urls. UploadFile also blocks on .Result, so I make it fully async so that network errors surface as awaited exceptions. I wrap the uploads and Suggest in a try/catch. When an upload returns a non-success status, I throw with the server's msg so that case takes the same path. The catch logs the exception, pops the loading popup, shows the error toast and returns, so no success toast or navigation follows.

For the test, I extend the A16 case. Before the successful submit, I point User.MainUrl at an unreachable local port, activate submit, and wait until the error toast appears and PopupNavigation's stack is empty. Then I assert the feedback page is still on top, restore MainUrl, and let the existing success path run. This checks that the loading popup is cleared and that a retry works afterward.